The test suite has no coverage for touch handling in the appearance (beautification) window. Players should be able to turn the previewed character model by dragging one finger across it, and to move the preview camera by pinching with two fingers. Because nothing checks this, a regression in the window's gesture wiring or its fake-model setup would go unnoticed. A test is wanted that opens the window in a scene, drives simulated touches, and confirms that the model rotates and the camera moves.

The fixture builds a minimal scene: a ground collider on the move layer under a "Scene" parent, then a "GameScene" object with ActiveSceneLogic. Nothing in that setup provides the root that a real game scene gets from GameSceneLogic.CreateFakeObjRoot, and the appearance window's fake model and fake camera probably hang off that root. So I first need the setup to load "Prefab/Pool/FakeObjRoot" through AssetManager.LoadObjAndBindToParent before ActiveSceneLogic is created. Recreating the whole GameSceneLogic path would drag in far more than the test needs. This affects every test in the fixture, so the other tests still need a check to confirm the extra root does no harm.

The new test enters the scene, adds FingerGestures and a UICamera on "Camera-UI" so that touches actually reach NGUI widgets, and shows UIInfo.BeautifulRoot. The hair tab runs its own camera and model movement when it opens, so I wait 30 frames for that to settle before I record anything. Otherwise that scripted motion would either mask or fake the gesture effect. I read the target from FashionWindow.Instance().m_FakeSpin.target and the camera from GameManager.CurActiveScene.FakeCamera, and assert that the target is not null so a broken setup fails clearly.

For the drag I reuse the fixture's Touch helper, moving horizontally across the screen's middle where the Model widget sits. I require the rotation to change by more than 10 degrees, which is loose enough to tolerate different sensitivities. For the pinch I drive two finger IDs through Input.SetTouches over 21 frames, starting 300 px apart and ending 100 px apart: Began, then Moved, then Ended. Then I clear the touches, wait a couple of frames, and require the fake camera to move more than 0.1 units. I pin down only that the camera moves, not which way.